The tower-defence tests do not yet cover how the build-slot menus and the tower info panels interact. Nothing pins down that only one slot menu can be open at a time, that a selection left over from an earlier scene is cleared on the next left-button release, or that a right click, the Close button or a lost game shuts menus or keeps them shut. The tower panel's keyboard handling is also untested: the delayed opening after a click, the limit on how often tabs can switch, and key 5 closing the panel. These guarantees are wanted so a later refactor cannot quietly break them.

The test class already drives scenes through the Td and Engine helpers. It resets state, builds slots and towers, moves the mouse, clicks and checks what is shown, and it ends each test with Td.NoErrors. The slot and tower input code keeps global state: spawn_point_torre.selected_global, torre.torre_info_GLOBAL, DADOS_SERVIDOR.VOCE_PERDEU. Static flags like these carry over between scenes and between objects, so they are where regressions are most likely. I want two new facts that pin down the behaviour players depend on.

The first fact is about slot menus. I set selected_global to true before any click to stand in for a leftover from an earlier scene. The first click over slot 0 must not open anything and must clear the flag; from the comment, this happens through spawn_corrigir_bug on left-button release. The second click then opens the menu and shows "Cristallum - 700 eg". While that menu is open, clicking slot 1 must not select it, and clicking the tower at (0,10) must not set torre_info. Pressing "mouse 1" and running a frame closes everything. Next I open slot 1 and check that its MeshRenderer is enabled, then press Close. The selection has to clear, and I also expect the log line "play som_botao_1 on spawn_point_torre_02", which confirms the button sound plays on the right object. Last, with VOCE_PERDEU set, a further click must open nothing.

The second fact covers the tower panel. After "mouse 0" over the tower, torre_info must still be false at once. After Engine.Run(0.4f) it must be true, with torre_info_GLOBAL and glow2 active, and the damage and speed lines must be shown. The comment says 0.1 s. Running 0.4 s leaves a margin, so the test does not depend on an exact frame boundary. While the panel is open, a click on slot 0 must not select it. For the tab throttle, I wait 0.3 s, press 3, and expect the Cold Spheres text. An immediate 1 must be ignored, so "Damage : 15" stays hidden. After another 0.3 s, pressing 1 works. Key 5 must close the panel at once and clear the global flag and the glow. One more frame confirms that "1 info" is no longer drawn.

The edge cases I care about are the leftover global flag, the exact moment the throttle window expires, and the lost-game guard. The throttle check uses Engine.Run(0.3f), which sits right at the bound. Whether the code compares with > or >= still needs a look in torre, because the test assumes a full 0.3 s is enough. I also use Td.Click for press-and-release, since clearing the leftover flag depends on the release.

No production code should change. This adds coverage only, and each test starts with Td.Reset so the static flags set here do not leak into other tests.